The migrator cannot run a migration. The shared ManicTime library now lives under the Finkit namespaces, and the migrator still refers to the old Oblatix ones. The migrate action is not handled, so it is logged and returns 1 without starting anything. The migration service also reads its database connection from an app setting named "ConnectionString" instead of "DatabaseConnection". Running the migrate command should open the source database and the database behind the configured connection with the password supplied in the migrate configuration, so that users can move their old data over.

Today the MigrationStartupService constructor builds `sqlDatabase` from a snapshot of the global app settings. It reads the "ConnectionString" entry and pairs it with a key from `SourceConfiguration.GetDatabaseEncryptionKey(migrateConfiguration)`. It then builds `sourceDatabaseReader` through `SourceReaderFactory.Create` from a descriptor taken from `SourceDescriptorProvider`, using the same key. The using directives still point at the `Oblatix.ManicTime.Shared` namespaces, which no longer match the shared library. The comment above the connection string calls it the source connection. Since this service also writes into target databases, that label is probably wrong and should say target.

The settings key this service needs is "DatabaseConnection". The credential it needs is the password that the migrate configuration carries as `DatabasePassword`. Deriving the credential through a separate source-configuration helper adds a path that can drift from what the user supplied. I want `sqlDatabase` and the reader to take the credential straight from `migrateConfiguration.DatabasePassword`. The reader should also be built directly from `migrateConfiguration.SourceDatabasePath` rather than through a descriptor lookup. That way one configuration object decides both the path and the password, and the comment warning that both objects must change together stays true. I am keeping the snapshot-at-construction behaviour. A later change to the setting still will not reach this database object, and I will restate that in the comment under the new key name.

Other pieces have to move with this. Every file that imports the shared namespaces switches from Oblatix to Finkit, including the partial half of MigrationStartupService that names `IStartupService` in full. The application controller has to treat the migrate action as valid and register the migrate startup services, and it needs an entry point that builds the container from both assemblies. In the module, `ProgressReport` probably becomes a single instance registered as itself, and a temp-file handler gets registered. I still need to check that nothing else resolves `IProgressReporter`.

A test should construct the service with a settings snapshot holding "DatabaseConnection" and a configuration with a known path and password. It should check that the connection options carry that value and that password, and that the reader opens that path with the same password. A second check should confirm that changing the setting after construction leaves the database object unchanged. A missing "DatabaseConnection" entry or an empty password are edge cases worth pinning down.